When two best-friends score requests are in flight at the same time, both replies go to the callback of the most recent request, and the earlier caller never hears back. Each request should deliver its own response, or null on failure, to the callback that started it, so concurrent callers such as separate UI panels get the right data.

Right now GetBestFriendsImpl stores its callback in the single field _bestScoreCallback, then sends the message with OnBestFreindsFinished as the completion handler. That handler reads the field when the reply arrives. If a second request starts before the first reply comes back, the field has already been overwritten, so both parsed responses, or both nulls, go to the newer caller. The comment above the assignment already admits this. The cause is shared mutable state standing in for per-request context.

The fix I prefer is to capture the callback in a lambda passed to _connector.Send and add a callback parameter to OnBestFreindsFinished. Then each reply carries its own caller, and the _bestScoreCallback field can go, along with the comment. I'm not using a queue or request ids because replies might not arrive in order, and a closure is simpler. _authCallback uses the same single-field pattern, but I'm leaving it alone for now. The handler keeps everything else: it still logs, runs CheckResponse, passes null on failure, and skips the session check. A test should start two requests, answer them in reverse order, and check that each callback gets exactly its own reply once.